The first-person player controller has three small bugs, and each one shows up in play. If the maximum number of encumbered slots is set to zero, the speed multiplier divides by zero and can turn into NaN. Summoning the vehicle with the long interact press while riding the rail runner skips the normal rail-runner exit. When the body collider shrinks under a low ceiling, it can drop below the minimum height. All three should behave sensibly.

The encumbrance multiplier divides numEncumberedSlots by maxNumEncumberedSlots before Clamp01. If the max is zero, that is a float division by zero. With no encumbered slots the result is NaN, and Clamp01 probably leaves NaN through, so the curve and the movement speed get poisoned. I will guard the divisor with Mathf.Max(maxNumEncumberedSlots, 1). With a max of zero and zero slots the ratio is then zero, so there is no slowdown. I could add a special case for the zero max, but the guard is smaller and keeps the expression in one line. For the vehicle, the long-press branch runs whenever curControls is not VEHICLE and the vehicle is equipped to the toolbar, and that includes RAIL_RUNNER. ToggleVehicle then starts from rail-runner state without DeactivateRailRunner running first. I will call DeactivateRailRunner in that case before the toggle. Whether ToggleVehicle could do this cleanup itself still needs a look at its other callers. It is probably safer to keep the check local to this branch.

The crouch or ceiling shrink works out distanceToMinHeight from originalBodyColliderHeight, not the current height. Once the collider is already shorter, the clamp allows more shrink than is left, so height can go under minPossibleHeightOffset over repeated frames. I will use bodyCollider.height so the clamp caps the reduction at exactly what remains. Tests should pin a zero max giving a finite multiplier of 1, the long press from the rail runner leaving rail-runner mode before the vehicle activates, and the collider height never going below the minimum under sustained negative distance.